When a periodic respiratory-rate modality record arrives truncated, so that its length field claims more bytes than the input holds, parsing reaches past the end of the supplied byte segment when it extracts the frames. Parsing such a record should not read beyond the data given. It should return whatever frames are actually present, so partial or corrupted input from the device does not break decoding.

Right now the parser reads the header fields defensively. Each one checks bytes.Count before reading and falls back to zero. The frame area does not get that care. It builds an ArraySegment starting at bytes.Offset + 15 with a count of length - 12, taken straight from the length field. If length claims more than the segment holds, that count runs past the caller's window into bytes.Array. It either picks up unrelated bytes from the underlying buffer or throws when it passes the array's end. The comment above it even admits this.

My plan is to clamp the frame byte count to the smaller of length - 12 and bytes.Count - 15, and keep the existing "<= 0 gives EmptyByteArray" check on that clamped value. That check already covers inputs shorter than 15 bytes, because bytes.Count - 15 goes negative. I prefer clamping over rejecting the record because the header fields already degrade gracefully, and returning the frames that are present fits that. ArrayFromBytes probably copes with a trailing partial frame, but that still needs a look. The remainingBytes logic stays as it is. It already compares bytes.Count against length + 3. I'll update the comment to match. Tests should cover three cases: a length larger than the input over a buffer with extra trailing data, which must not leak into the frames; an input of 15 bytes or fewer, which gives an empty frame array; and a well-formed record, which should parse as before.